Route-finding across star fields has two failure modes. When the star-field graph has no route between the source and destination fields, the lookup crashes instead of reporting that no path exists. Separately, when two threads load the same star field at the same time, its solar systems can be added to the shared solar-system graph twice. Both should behave cleanly: return no path, and load each field only once.

In the path lookup, `m_dijkstraStarField.FindPath` can presumably return null when the two star-field nodes aren't connected. The code then goes straight into a foreach over `starFieldsList`, which throws. The caller probably already treats a null result as "no path", so I'll return null right after the search. That is better than catching the exception or returning an empty list, since an empty list would read as a valid zero-hop route.

In the per-field loader, the lock on `m_dijkstra` only covers the Initialize/AddNodes choice. Building `solarSystemDJNodeDict` and adding it to `m_starFiledIdSolarSystemDJNodeDict` happen outside the lock, and nothing checks whether the field is already present. Two callers can therefore both add the nodes, and the second Add on the dictionary throws a duplicate-key exception. I'll move the dictionary build and the registration inside the lock, and start the critical section with a ContainsKey check that returns early. That keeps the existing rule that the entry is written only after the nodes are in the graph, and makes check-then-add atomic. I should make sure any other readers of `m_starFiledIdSolarSystemDJNodeDict` also synchronize on `m_dijkstra`. Tests should cover two things: a path request between disconnected fields returns null, and loading the same field twice, including concurrently, adds its nodes only once without throwing.